The ledger list can look up (F1), add (F3), print (F8) and exit (F12), but it cannot delete an entry. Removing a wrong or obsolete ledger row should happen from the list with F9, like the other function keys, and the list should refresh once the row is gone. The tests also open the entry form directly, so they never check the path users actually take. They should drive the list end to end (enter, save, read back, delete), confirm that an entry marked for ledger output shows up on the printed page, and confirm that customer search fills in the seller.

Today the ledger test opens frm_Entry on its own through P_OpenEntry. It fills the fields, runs S_CmdF10KeyRun, and checks the row count and ComMjVariable.PubBlnCtrl001. It then opens a second entry form with the new IdKey and reads the fields back. That proves saving works, but nothing goes through frm_Main, which is where users start. frm_Main offers only F1, F3, F8 and F12. Deletion exists only as case 4 in frm_Entry's P_Update, and no button on the list leads to it, so users cannot delete a row.

I'm putting delete on the list as F9 rather than adding a delete key to the entry form. The list is where a row is picked, and it already reacts to function keys, so F9 fits next to F1 and F3. Once the list owns deletion, case 4 in P_Update has no caller and should go, along with the "削除(4)" in its header comment. frm_Main needs a CmdFkey9 button placed in the same button row, an "F9:削除" label, and an F9 branch in the key handler. I'm also giving the buttons explicit Names so they are easy to identify. P_FormSet and S_SetCustomerInfo each build a DataTable by hand to read one row. I'll have both use a shared P_ReadRow and P_Fld (helpers I still need to check or write) so the load path is easier to trust.

To test through the list I need a P_OpenMain helper. It takes My.Forms.frm_Main, removes the frm_Main_Load handler, sets ObjBlnMenteAccount, shows the form, calls S_ListRefresh and pumps messages. I detach the Load handler because it probably reads startup arguments or permissions that a test run doesn't have. F3, F1 and F8 open other forms modally, so the test can only act on them through a callback. I'll use TestData.OnForm for that and need to check that TestData calls it for every form shown.

The list test enters an entry through F3 and saves it with F10 inside the callback. It then asserts the "追加 しました。" message, the database row, and that the grid now has exactly one row. For F1 it sets CurrentCell to row 0 and captures the car name, seller, price and ChkFlg1 state as a single string, then closes with F12. The expected value is "カローラ|受入 太郎|500,000|False", so the thousands separator on the price is checked too. For F9 it selects row 0 again and asserts "削除しました。", zero rows in TblDtKobutsuDaicho, and zero rows in the grid. That pins down that the list refreshes after deleting. F9 with no row selected is an edge case the handler has to guard against.

The print test saves an entry with ChkFlg1 checked, because only rows marked for ledger output should print. It presses F8 on the list and reads frm.ObjRpt.Document.Pages(0).Text inside the preview callback. The preview is closed in a Finally block so a failure cannot leave a modal window open and hang the run. It asserts that the car name, chassis number and customer name all appear on the page.

The customer search test adds two customers, opens ComFrmMfCustomerLine with F8 on the entry form, chooses search field index 2 (customer name), filters on "山田" and runs F1. It expects exactly one result row, selects cell (0,1), confirms with F5, and checks that the code, name and phone number land in the seller fields. While I'm in that form I'll also make Enter move to the next control on its search inputs, so it behaves the same way as the entry form.